After the player dies and the game-over panel is up, the ability buttons still work. Clicking Skip plays the stand sound and runs the skip logic, as though the game were still going. Abilities should do nothing unless it is the player's turn. Separately, the game-over text reads "Press [R] to to start again" and needs the doubled word fixed.

Each ability entry point (AbilitySkipTurn, AbilityCastCross, AbilityCastDiagonals, AbilityCastQueen, AbilityCastVertSpell) bails out only when IsTransactionHappening() is true. Once the game ends and currentGameState is gameOver, no transaction is running, so these methods fall through to their energy checks and effects. I'll add the same early-return condition to each: currentGameState != GameState.playingPlayer. That blocks gameOver, and it probably also blocks clicks during the enemy turn or any other non-player state, which is what we want. An alternative is hiding or disabling the buttons in GameUI when the game ends. But the button state would then have to be restored on restart, and a keyboard shortcut or another caller could still reach these methods. Guarding the handlers themselves covers every path.

In GameUI.ShowGameOverMessage I'll remove the duplicated "to". The EnemyTurnTests game-over test should check the corrected label text. It should also click GameUI/btnSkip, wait, and assert that SFXAbilityStand is not printed and that the state stays gameOver. The existing R restart check should continue to pass afterwards.